The shared client library's managers and common-interface namespaces now live under Alsaren.vCloud.Common.Client.Shared. The vCloud.Windows app still imports the old Alsaren.vCloud.Common.Client.Managers and ...Common.Interfaces namespaces, so it no longer builds against the library. Update the app to the new namespaces so it compiles again.

This file imports Alsaren.vCloud.Common.Client.Managers, its Interfaces sub-namespace, and Alsaren.vCloud.Common.Client.Common.Interfaces. The library types now sit under a Shared segment inserted after Client, so these usings point at namespaces that probably no longer exist and the names fail to resolve. The fix is to retarget each using to its Shared equivalent, keeping the rest of the path the same. I am not adding type aliases or a compatibility shim in the library, because the rename is meant to be a clean move and every consumer should follow it. I leave the other usings alone: the Alsaren.IUS, Infrastructure, and CartSystem network imports are unaffected.

The same edit is needed in every file that references these namespaces. That includes the Data, Data.Carotid, Data.Carotid.ImageProcess, Page, and Training sub-namespaces, which appear across the displayers, extensions, and views. Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid has no Shared variant in this move, so I leave it as is. XAML files with clr-namespace mappings to the old paths still need a look as well. No behaviour changes, so the check that matters is a clean build with no leftover references to the old namespaces.